The friendly match test that has a client wait in the versus scene and join a friend's match is unreliable. Its wait can be satisfied by a match id left over from an earlier match, before this client's own join is answered. The test should wait until this match's join has been acknowledged before it goes on.

Right now the test calls AcceptInvitation and then waits until the scene is VersusScene, the status is FriendlyWait, and versus.matchID is not zero. The VersusManager is a singleton, so it keeps its state between matches. If an earlier match left a non-zero matchID, the wait can pass before this client's join is answered. The test then goes on with a stale id. Checking the id against a specific value is not possible, because the test does not know the new id in advance.

Instead I key the wait on the match status. Before accepting the invitation, I reset it with versus.SetMatchStatus(Match.MatchStatus.Max), which serves as a "not yet" marker. I then wait until matchStatus is Ready together with the scene and FriendlyWait checks. The reset has to come before AcceptInvitation, or a fast reply could be overwritten. I still need to confirm that Ready is only set when the join reply arrives. The test should pin down that the next steps see this match's id.